The enum `Timesheet` and the static class `TimeSheet` in the shared namespace are out of order. Their names differ only by the case of one letter, and the enum sits ahead of the class, which breaks the sorted order the rest of the file keeps. Put them in the expected order so readers and any sorting check see a consistent layout. Nothing callers use should change.

The file lists its nested types sorted by name, and the neighbours point to a case-insensitive comparison: `Timesheet`, then `TimeSheetCodes`, only works if case is ignored. `Timesheet` and `TimeSheet` compare equal that way, so the tie has to be broken by an ordinal, case-sensitive comparison. There an uppercase 'S' sorts before a lowercase 's', so the `TimeSheet` group class should come first and the `Timesheet` enum right after it, before `TimeSheetCodes`. Today the enum sits ahead of the class, which is the one spot that breaks the rule. I'll move the enum as a whole block, with its summary comment, to just after the closing brace of `TimeSheet`.

The move changes no behaviour. The enum keeps its name, its nine members and their values 1 through 9, and the class and its nested enums stay as they are. C# doesn't care about declaration order inside a class, so callers compile the same. Renaming or merging the two look-alike names would be cleaner to read, but it would break callers, so I'll leave the names alone. Whatever sorts or checks this layout probably has to agree on the same tie-break, and that still needs a look. A test should confirm that the declaration order follows the case-insensitive sort with the ordinal tie-break, and that the `Timesheet` values are unchanged.